The host only reports shown/hidden changes for objects the screen created by name through Scene. Objects made while the screen runs, such as rows or panels built by components, are never reported. So a test driving the screen cannot see them appear or disappear. Every object on the screen should be covered, inactive ones included. When a whole part of the screen toggles, only its topmost changed object should be reported, not every descendant, so the output stays readable.

Today `Changes` walks `Scene.Named`, the dictionary that `Holder` fills by name. It compares each object's `activeInHierarchy` against `_shown` and only reports when a previous value exists. Runtime-made objects are missed entirely. The name-keyed dictionary also lets a later object with the same name overwrite an earlier one. I'll switch to `Scene.Screen`, which covers every object of the screen, inactive ones included, and drop `Named` and `_named` from Scene, since nothing else should need them. That means a full snapshot of `activeInHierarchy` each call. Because `activeInHierarchy` flips for every descendant when a parent toggles, I only report an object if its parent did not also change. That leaves the top of each toggled subtree. A parent that is in neither the old nor the new snapshot reads as not shown in both states, so it never counts as changed.

Edge cases: objects that vanished since the last call still exist in `_shown`, so I iterate the union of old and new keys. A vanished object compares as previously shown versus now not present, so it reports hidden if it was visible. Objects new since the last call count as previously hidden, so a new active object reports "shown". That differs from the old rule, which skipped first sightings. `_shown` is rebuilt from the snapshot each time. A test should build a panel with children, toggle the panel, and expect a single line for it. It should also add a runtime child and expect "shown" for it, and destroy one to expect "hidden".